When a game's movie clip has a sequence such as "Default" placed before its action1, action2, … sequences, the player can tap through every action and the game never wins. Finishing the last action should play the win sound once and remove the "next" button, wherever the action sequences sit in the clip.

In PanelGame.setEvent the code probes "action1", "action2" and so on until sequenceNameToIndex returns -1. Each time a name is found it sets maxActionCount to that sequence's index plus one. That equals the number of actions only when action1 sits at index 0. With "Default action1 action2", action2 is at index 2, so maxActionCount becomes 3 while there are only two actions, and the last one is never treated as the last. I could subtract action1's index, but that still assumes the actions are contiguous and in order. The count the loop already has is actionNum, so maxActionCount should be set to actionNum on each hit. The comment above the loop also needs rewriting, because it currently documents the index-plus-one behaviour.

For the test I build a bundle 104.unity3d as a zip holding a 104.gaf whose sequences are "Default action1 action2". I point Application.streamingAssetsPath at a temporary folder and restore it in a finally block. After tapping "next" twice, the test checks for exactly one "sound win" line and that "next" no longer exists.